Saving settings reports success to callers who lack the right to change them, so a refused change looks accepted. Separately, the MOTD in the generated server config is written as bare text lines rather than as a quoted `motd[]` array that the game server can read. Both should be fixed and covered by tests.

In `SaveSettingsXML`, the unauthorised branch logs "Failed Settings Change attempt" and then falls through to the shared `return true`. A user without settings permission therefore gets the same answer as an admin. I am adding a `return false` right after the log call, rather than restructuring the method, so the admin path stays as it is. The permissions test already saves as admin. It should also assert that the `banner` user, created at a different level from `helper`, gets false. Banner probably lacks settings rights, but I will check the level mapping.

The config test currently pins the MOTD as "Hello,\r\nWorld,\r\n". That is the broken output: lines with no quotes and no array wrapper. The builder should emit `motd[] = {`, then each line quoted and followed by a comma, then `};`. The expectation should match that exact text, including the `\n` after the opening brace and `\r\n` between entries. The template file may also change. The test base now deletes `server_template.cfg` before each test, so a fresh copy is probably taken from the app's resources folder every run.